Every test class for the game repeats the same small helpers. Each has its own way to run a list of player commands, its own lookup of a visible text by the end of its object path, and often its own startup that launches the game, waits for the main menu and creates the player Anna. These copies are starting to drift apart in small ways, and every new test file copies them again. I want the shared test steps defined once, next to the test game. The tests should read the same as before, with the same behaviour and the same assertions.

Right now MenuTests defines three private statics: InMenu(player), Do(game, params commands) and Text(path). InMenu starts a new TestGame, waits for "mainMenu" and then types the player name and clicks createStartButton. Do loops over its commands and calls game.Player.Command on each. Text walks Player.VisibleTexts() and returns the value of the first key that ends with the given path, or null. LevelEndTests, CEMapTests and VillaTests each carry their own copies of Do and Text. Some of them also inline the same startup sequence, as in InLevel and OnMap, or keep a local InMenu with no name parameter. The copies already differ in small ways: one uses var, and one InMenu has no player argument.

The cause is plain: there is no shared home for these helpers, so each test class grew its own. The natural owner is TestGame itself. Do acts on a game, so it reads better as an instance method, game.Do(...). Text and InMenu need no instance, so I'll make them public statics on TestGame. Each test file then brings them in with a using static TestGame directive, and the call sites Text("...") and InMenu() stay exactly as they are. I thought about a common base class for the test classes. Xunit allows that, but inheritance only to share helpers is heavier than a using static directive. It would also not give the nicer game.Do call form. An extension method in a static helper class would work too, but TestGame already exists and owns Player and the game lifecycle, so that is where the helpers belong.

InMenu has to keep the optional player parameter with default "Anna". MenuTests calls InMenu("P1"), and the other callers rely on the default. The shared version must do the same steps in the same order: Start, WaitForScene("mainMenu"), then type the name and click createStartButton. That way LevelEndTests.InLevel and VillaTests.OnMap can call InMenu() and then do only their own extra steps. InLevel keeps clicking mmStartButton and pressing Escape before it waits for levelMenu. Text must keep returning null when nothing matches, because the local Visible helper in MenuTests depends on that.

Other things to check. Each file keeps its own small wrappers, such as Visible, Value, StartLevel and OpenCEMap, since those are specific to that file. Player.VisibleTexts and Player.FindActive are referenced without qualification. Making TestGame's members statically imported must not shadow the game.Player instance property used in the tests; I'll need to check that TestGame's Player property and the global Player type don't clash once the static import is in place. After the duplicates go away, System.Collections.Generic may no longer be needed in some files. It is harmless, though, so I'll leave the usings alone unless the compiler complains. The other test files that change along with these follow the same pattern.

Then comes the mechanical part: each Do(game, a, b) becomes game.Do(a, b) with the same arguments in the same order. That includes the loop inside a for statement in the five-player test and the wait loops in LevelEndTests.

For tests, nothing new needs to be asserted. The existing suites are the check. MenuTests, LevelEndTests, CEMapTests and VillaTests should all compile against the shared helpers and pass unchanged. The custom-name path of InMenu is pinned by the "P1"…"P6" test, which expects "P5" as the current player and names in slots after a delete. The null-on-miss behaviour of Text is pinned by the many Assert.False(Visible(...)) checks.